There is no automated coverage showing that a size template created through the size template dialog is actually persisted. If a user names a template (say "Shoes"), adds sizes like 9 and 10, and clicks OK, we need confidence that both the template, under the right company, and its size items reach the database. A regression here would silently lose users' size setups, so a test should pin this behaviour down.

The dialog for adding or updating a size template takes the persistence manager, the core form parameters and a list of product types. Its name field and the binding list of size rows live as non-public fields on its base class. Closing the dialog with an OK result is probably what triggers the save. Nothing in this test class exercises that path yet. The neighbouring tests follow a pattern: seed CompanyInfo and Employee rows, log in, drive a form, then read the data back. I will follow the same pattern.

I will seed company 146 with a single employee and log in. Then I will build the dialog with an empty product type list. To reach NameEdit and Rows, I will use a small reflection helper that reads from the base type. That keeps the form's internals private. I will type "Shoes", add rows for "9" and "10", show the form, set DialogResult to OK, and close it. Driving the real close path tests the flow a user goes through, rather than calling a save method directly. Whether a save method is even exposed still needs a look.

For verification, I will open a fresh PersistenceManager and query with DataSourceOnly, so cached entities cannot hide a missing write. The test should pin down three things. There must be exactly one template for company 146, checked with Single. Its name must be "Shoes". Its items, linked by SizeTemplateId, must hold exactly those sizes. The sizes are compared after default string ordering, which puts "10" before "9", so the expected array must be written as "10", "9".